When one of the credential fields on a web service request in the agent settings fails to encrypt, the error is logged and the save carries on. The settings file can then be written with that password or client secret still in plain text, and the caller thinks the save worked. Any failure to protect a credential should stop the save so that nothing is written and the caller sees the error. The comments that describe this behaviour, including the one on the AI diagnostics key, should say what actually happens.

In the agent settings overload of Protect, each web service request can have four credential fields: Impersonation.Password, BasicAuthentication.Password, OAuth2Authentication.ClientSecret and TokenUserNamePasswordAuthentication.Password. Each one is encrypted in its own try block. Each catch logs through LoggerExtensions.LogError with a message naming the field, and then does nothing else. The loop moves on and Protect returns a model in which the failed field still holds its original value. The save method calls Serialize, which runs these Protect calls, and passes the result straight to PersistAsync. So a single encryption failure ends up as a plain-text credential on disk, and no error reaches the caller. The comment above the save method admits this: "apart from any whose encryption failed and was logged".

The smallest fix is to add a bare throw after each LogError. I keep the per-field try blocks because the log message still tells which field failed, and I use throw rather than throw ex so the stack trace survives. I could drop the catches and let the first exception propagate with no context. I could also wrap it in a new exception type, but that adds something callers would have to learn. I could collect the failures and throw once at the end, but that keeps going through work whose result will be thrown away anyway. Because the exception leaves Serialize before PersistAsync is reached, nothing is written. A failed save leaves the existing file untouched rather than partly updated.

A null Impersonation, BasicAuthentication, OAuth2Authentication or TokenUserNamePasswordAuthentication block is still skipped by the existing null checks, so settings without credentials are unaffected. I also rewrite three comments: the summary on this Protect overload, the comment in the save method, and the one on the AiDiagnosticsSettingsModel overload. That last one claims a null section is caught, logged, and returns null. I still need to check that method's body to confirm it leaves a null section or key alone and already logs and rethrows. If it does not, the new wording would be wrong. Callers of the save method probably need a look too, since they now get an exception where before they got a quiet success.

A test should make the encryption fail for one credential field and assert that the save throws, that the error is logged, and that PersistAsync is never called. A second case should cover a request with all four credential blocks null and confirm that it saves as before.